The designer sections of several forms and controls, including the Chart form in CalviRo.UI.ProgrammingPanel.MenuUser, refer to types by short names such as ChartControl, FlowLayoutPanel, ButtonX, DockStyle, Point and Size. These names only resolve through the using directives at the top of each file. The Windows Forms designer normally writes fully qualified names, and these files have drifted from that. Please bring the designer-generated regions back to the form the designer itself would produce. They should no longer depend on the surrounding using directives, and layout, sizes, wiring and behaviour must stay exactly as they are.

Right now InitializeComponent in the Chart form and its field declarations use unqualified type names: ChartControl, FlowLayoutPanel, ButtonX, DockStyle, Point, Size and FormClosingEventHandler. The code compiles only because the file imports the right namespaces. The event hookups already use the fully qualified System.EventHandler, so the region mixes the two styles. That is a sign it was hand-edited, or was produced outside the designer, rather than serialized by Visual Studio.

This matters because the designer region is something the designer rewrites and reads back. If a using directive is trimmed by a cleanup tool, these lines stop compiling. If a name becomes ambiguous, for example if another imported namespace gains its own ChartControl or Size, they may resolve to the wrong type. The designer also qualifies names on its own when it next saves. Editing the form would then produce a large, noisy rewrite mixed in with real changes. Doing the qualification now, as a separate step, keeps later form edits small.

My approach is to qualify every type reference inside the generated region to match what the designer emits. That means CalviRo.UI.Controls.ChartControl for the chart, System.Windows.Forms for FlowLayoutPanel, DockStyle and FormClosingEventHandler, System.Drawing for Point and Size, and DevComponents.DotNetBar for ButtonX. I could instead add global:: prefixes or alias the namespaces, but that is not how the designer writes code. It would be rewritten on the next save anyway, so the plain fully qualified form is the right target.

Every value must stay the same. The chart is docked Fill at (0, 36) with size 880×484. The button panel is docked Top at (0, 0), 880×36. The four buttons sit at x = 3, 149, 265 and 381 with TabIndex 0 to 3. ClientSize is 880×520. The click handlers and the Chart_FormClosing hookup do not change. Controls are still added in the same order, chartControl before pnButtons, which matters for docking. I will leave the using directives at the top of the file alone. Code outside the region probably still relies on them, and whether any become unused needs a separate look.

The same cleanup applies to the other designer files in this batch. One is the curve-selection dialog in CalviRo.UI.Controls, which has DialogResult.Cancel and FlowDirection.TopDown. Others are ProgramStatistics with ReflectionLabel and Font, the HumidityControl in CalviRo.Top.UI.Controls with Color.Transparent, FontStyle and GraphicsUnit, and the login form with LabelX, TextBoxX and ButtonX. The namespace depends on the type. ReflectionLabel and TextBoxX live under DevComponents.DotNetBar.Controls, while ButtonX and LabelX sit directly under DevComponents.DotNetBar. I have to match each one, or the build breaks.

For verification, the main check is that the solution builds. Opening each form in the designer should show the same layout and produce no pending changes on save. A compile-level check that matters is that chartControl stays typed as CalviRo.UI.Controls.ChartControl, because the form's code probably calls members on it. At runtime, the Chart form should open with the chart filling the area below the button strip, the buttons should fire their handlers, and closing the form should still run Chart_FormClosing.